Several scripts carry redundant hops and conversions, such as going through a component's transform just to reach its game object, or casting a value that is already promoted. The noise obscures intent and adds needless work. These spots should be tidied with behaviour unchanged.

In UpdateGUI, the climb button is toggled through btn_climb.transform.gameObject, which ends up at the same game object that btn_climb.gameObject returns directly, so the detour through the transform adds nothing. The reload slider value is computed by casting both wb.bulletsLeft and wb.bulletsToReload to float. Once the left operand is a float, the right one is promoted anyway, so the second cast is noise. Dropping it keeps floating-point division and yields the same fill ratio as before, 0.5 for 15 of 30. I am not touching the zero-divisor case the comment describes, because that is outside a tidy-up meant to preserve behaviour.

The same cleanup applies elsewhere. LevelController wraps SleepTimeout constants in System.Convert.ToInt32 before assigning them to Screen.sleepTimeout. GameEndSceneManager calls GetComponent<LevelLoadFade> twice in a chain. Both collapse to their direct form. A check should confirm that the climb button still toggles with CameraClimber.canClimb and that the slider still shows fractional values rather than integer-truncated ones.